The channel-list factory methods each build a list, store it in a throwaway local (groundChannels in the main list, allChannels in GetP5Channels and GetNRKp1Channels), and then return that local on a separate line. The extra variable and trailing return add noise to methods that are already long data tables, and the naming differs between them. I want these methods to read as a plain "return this list" with no change to the channels, their order, ids or stream URLs. This is tidy-up only, so nothing a caller sees should change.

Today the main channel method, GetP5Channels and GetNRKp1Channels all follow the same shape. Each initializes a List<ChannelItem> with a collection initializer, assigns it to a local, and returns that local after a blank line. The local is never read or changed between assignment and return. All it adds is a name, and that name isn't even consistent: groundChannels in one place, allChannels in the other two.

The simplest fix is to return the initializer expression directly in each method. I considered two alternatives. One is making the lists static readonly fields so they aren't rebuilt on every call. The other is switching the return type to IEnumerable or an array. I'm rejecting both. Callers probably rely on getting a fresh, mutable List each time, and I haven't checked whether any of them modify the returned list. Caching would change that contract, and so would a different return type. Returning the new list inline keeps the signatures and the per-call allocation exactly as they are. The comment above the main list, about "flere valg" entries with empty stream URLs and unique favIds, still sits right above the list it describes, so it stays accurate.

There are no real edge cases here, because the initializers themselves stay byte-for-byte the same. That covers the duplicate 300 and 10000 ids inside the sub-channel lists and the empty description strings in the P1 entries. No other files need to change. A test should pin down that each method returns a list with the same count, order, favIds and stream URLs as before, and that two calls return distinct instances. That way a later "optimization" into a shared cached list would be caught.